Scripts that work on my machine break on phones set to languages that write decimal commas, such as German. A value like positionXY=1.5 2 is misread or rejected there. Scripts need to read the same on every device. Two other script problems crash a scene. An actor whose first frames line names a texture that never loaded throws as soon as the scene starts. The Update path quietly skips the same case. Pressing Back ends the scene and then crashes in Chain, when it should return to the title scene.

The scene loader parses every number in a script with plain float.Parse. That covers the scale, rotateZ, positionXY and deltaXY values, the camera numbers and the light position. With no format provider, float.Parse uses the current culture. On a device set to something like de-DE, the '.' in "1.5" is not the decimal separator, so the value comes out wrong or the parse throws. Script files are written by authors with decimal points, not by the device's locale, so the format of the numbers belongs to the script. The fix is to pass CultureInfo.InvariantCulture to every float.Parse in this file. I could set the thread culture once at startup instead, but that would change how the rest of the app formats numbers for the user. Passing the provider at each call is explicit and only touches parsing.

Every float.Parse here needs the provider, including the camera loop, where cam[6] is parsed in one branch and cam[i] in the other. The light loop fills lightPosL the same way. The shape descriptor reader probably parses colour triples with float.Parse too, so it needs the same treatment, or an actor's colour would still depend on locale. I'll check every float.Parse across the project, not just this file. I'm leaving the existing fragile behaviours in place, such as splitting on single spaces and overrunning lightPosL with more than three values, since they are separate issues.

The second crash is in the constructor's first-frame setup. For each ScriptedAgent it checks that frameList[0].texname is non-null and then indexes Scene.nabeverseView.TexDictionary directly. A name that was never loaded throws KeyNotFoundException. The comment there already says that Update, unlike this code, checks the key. I'll add the same ContainsKey guard so both paths behave alike: a texture already in the dictionary is applied to tanim.shapes[texshape].tex_i, and any other name is skipped. The other choice would be to fall back to some default tex_i. I don't pick that because it would make the constructor behave differently from Update.

The third crash is the Back path. Update returns false right away when chainBack is set, and the comment says Chain then runs with chainForward still null. Chain calls CleanUpScene and then chainForward.LastIndexOf('/'), which throws on null. I'll branch first on chainBack and set Scene.nabeverseView.Scene to a new Scene0. The existing '/' handling and basedir change become the else branch, so forward chaining is unchanged. I'll also update the comment in Update to say Back returns to the title scene. Checking chainBack inside Chain keeps the decision where the next scene is chosen. Setting chainForward to some sentinel string instead would mean inventing a fake path.

For edge cases: culture affects both the decimal and the group separator here, and the values don't contain thousands separators. With the invariant culture, integers like "2" and negatives like "-9" still parse as before. When both chainBack and chainForward are set, Back wins, which matches the user's intent.

A test should switch CurrentCulture to de-DE while building a ScriptedScene, restore it in a finally block, and feed positionXY=1.5 2. It should then assert that the walker's pose holds 1.5 and 2 exactly. Keeping the rest of the sample script unchanged lets the existing light, camera and texture assertions run under the German culture too. Ideally there would also be tests for a frames texname that never loaded and for the Back path landing on Scene0.